Several game tests simulate a second run of the game on the same data folder by copying the same few steps by hand, and each copy can drift. One other test already omits keeping the data folder. Tests that start their own content server also use a separate free-port path that differs from the shared one. Restarting and owning a server should each be a single shared, consistent operation across the tests.

Right now each test in this file that simulates a second launch saves HostOptions.DataDir, calls EngineHost.Reset(), restores DataDir and calls Program.Start(). That happens twice in this file. Another test only resets and starts, so whether it keeps the same data folder depends on what Reset does, which I still need to check. I'm adding a Restart helper on GameFixture next to Boot so that every "next run on the same data" goes through the same code and can't lose the folder. Boot already calls Program.Start itself.

The content-server test builds a URL from GameFixture.FreeUrl and calls GameServer.ServerApp.Start directly, while Net already has FreePort and OwnServer. Rather than keep two ways to find a free port, I'm removing FreeUrl with its TcpListener code and letting OwnServer take an optional content directory that it passes through to the server. Callers without content keep today's behavior. The shared server helper should switch to Net.FreePort too. Tests should still show that the second start stays on the saved data: the player panel stays closed and the map opens with nothing left to fetch.